In GameController, the block that spawns the star upgrade effect stores the spawned object in a variable called `temp`. That name says nothing about what the object is, which makes the code harder to read. The variable should get a descriptive name, and behavior must stay exactly the same.

When go_StarUpgradeEff[_StarSegmentLevel] is not null, the code instantiates it, parents it under tran_StarUpgrade, and zeroes its local position. The result goes into a local called `temp`, which reads like throwaway scratch. In fact it is the star upgrade effect object that stays in the scene. I want to rename it to `starEffect` so the intent is plain at a glance.

This is a pure rename inside one small block, so there is no reason to restructure anything. The GameObject cast, the parent assignment, and the localPosition reset all stay as they are, and so does the null check on the array entry. The local is scoped to that if-block, so nothing else in the method or the file can refer to it. Nothing elsewhere needs updating. There is no new behavior to test. It is enough to confirm that the project still compiles and that the effect still appears under tran_StarUpgrade as before.